The command class does not compile. Inside it, the DrawFree command method has the same name as the DrawFree type it is meant to create, and the DrawRack method has the same name as the DrawRack namespace. The DRAWRACK, FILLRACK and DRAWFREE commands should build and still open the same windows and tools.

The class brings in the DrawRack namespace with a using directive, then declares command methods named DrawRack, FillRack and DrawFree. In the DrawFree method body, `new DrawFree()` is looked up inside the class first. That finds the method named DrawFree, not the type imported from the namespace, so the compiler reports a method being used as a type. I can't just write `DrawRack.DrawFree` either, because inside the class `DrawRack` also binds to the method of that name first. Renaming the command methods would work, but it means changing public method names for no functional reason. So I will qualify each type with `global::DrawRack`. That skips the member lookup and always reaches the namespace.

I'm applying the same qualification to DrawRack_wpf and FRack. Those two don't clash today, but qualifying them keeps the three commands consistent. Once every reference is fully qualified, the `using DrawRack;` directive has no remaining use, so I'm dropping it. The command names and the RunLicensed wrapping stay as they are. The check that matters is that the class compiles and that each of the three commands still creates its DrawRack type.